The articulator processor control no longer builds as a single class. Its partial parts disagree on the base type: one names ProcessorViewBase, another names UserControl. The rest of the control also fails to compile against what the parts expect. I want the parts to agree on one base, so the control compiles and works like the other processor views. In particular, the base's prepare step must reach the articulator's own preparation logic.

Today the partial declaration of ArticulatorProcessorControl in this file lists ProcessorViewBase ahead of its interfaces, while the jaw-motion part lists UserControl. C# rejects partial parts that name different base classes. Repeating ProcessorViewBase in every part would work, but it invites the same drift again. So I drop the base type from the parts I touch and keep the interfaces. The base then has to be declared in exactly one place, probably the XAML-backed part, and I still need to confirm that is so. Once the control really derives from ProcessorViewBase, its public PrepareControlActionAsync would only hide a base member of the same name. That gives a warning, and calls made through a base reference would skip the articulator logic. I make it an override. This assumes the base declares it virtual or abstract with a matching Task signature, which I need to check.

While I am in this file, I shorten DentalBaseDotNet.BenchmarkToken to BenchmarkToken. The qualified form can fail if DentalBaseDotNet resolves to something other than the namespace, though I have not confirmed that is what happens here. The short name should resolve through the DentalBaseDotNet import, probably at the top of this file. I should check that the short name is not ambiguous with any other imported type. A build is the main check. A useful test invokes PrepareControlActionAsync through a ProcessorViewBase reference and confirms the articulator's auto-mode branch runs.